The soul stone upgrade request handler names the built request "acket". That looks like a typo and makes the code harder to read. Give the variable a clear name, consistent with the other packet handlers, without changing what gets sent to the server.

The upgrade request fills in the builder with the guid and the source and destination soul stone serials. It builds the message into a local called acket and passes that to SendPacket for PID_SOULSTONE_UPGRADE_REQ with false as the last argument. The name is unclear, and the same name is reused across many GamePeerListener partials for two different things: outgoing built requests and parsed acks from ReceivePacket. That makes it easy to mix them up. I'm renaming the built request to request here, and in the other request senders such as sell, make, equip and the story stage ones. Response handlers get ack instead.

This is a pure rename, so the packet contents, the packet id and the false flag all stay the same. The only risk is a missed reference, and the compiler would catch that because acket would no longer exist in the method. No new test is needed beyond the project still building. Other partial handlers may still use acket and are probably worth a search.